Dialog requests raised after login in the client currently get no response, because nothing at application start is set up to handle them. Someone needs to listen for those requests from startup on and keep listening for the app's whole lifetime, so the dialogs actually show.

At startup the class builds its listeners from the container. It gets appControllerEventListener and globalEventListener from the container, calls Subscribe on the global one, and then runs BootStrapper.AfterLogin. Nothing in this path is created to handle dialog requests, so any such request raised later has no listener to receive it. I plan to resolve a DialogEventListener from the container at the same point, right after the global listener and before AfterLogin. That way it exists before the modules that could raise dialog requests are loaded.

The new listener probably subscribes in its constructor rather than through a separate Subscribe call like GlobalEventListener. That is why I only fetch it here. If the event aggregator holds its handlers weakly, a local variable could be collected and the handlers would silently stop firing. So I store it in a field, dialogEventListener, and a comment explains why the field is needed. The listener class and its container registration still have to be written elsewhere. A test should check that a dialog request raised after startup reaches the listener, including after a forced garbage collection.